When I add a second werk with its project folder in the settings screen, it does not end up beside the first one in ProjectDirectorys.xml. The first entry seems to get lost. Every werk I save should keep its folder, so earlier projects stay findable.

BtnDirectoryOpslaan_Click decides between MaakXmlBestand and VoegtoeXmlbestand by checking whether the XML file exists. That check builds the path from BaseDirectory plus "/Projectdirectorys.xml", with a lowercase "d" and a forward slash. The file that is actually read back elsewhere is "ProjectDirectorys.xml". Where file names are case-sensitive, the existence check misses the real file. Every save then goes to MaakXmlBestand, which probably starts a fresh file and replaces the earlier werk instead of appending to it.

The smallest fix is to check for the exact name, "ProjectDirectorys.xml". I also use a backslash, since BaseDirectory already ends in a separator. I'll fix the comment's spelling too. Path.Combine would be tidier, but I'm keeping the existing concatenation for a minimal change. I still need to confirm that MaakXmlBestand and VoegtoeXmlbestand use the same spelling. A test should add two werken and assert that both Project entries carry their own folders.